In the quote table parameter parsing, FillParams stores its first two arguments in variables named arg1 and arg2. The names say nothing about what the values hold, so a reader has to trace each use to work out that one is the symbol list and the other is the field list. Rename them so their purpose is obvious and the method is easier to maintain, with no change in behaviour.

FillParams reads arguments[0] into arg1 and arguments[1] into arg2. It clears SymbolList and refills it from arg1, and clears FieldList and refills it from arg2. For each one, if XLGenParser.IsValidExcelRange accepts the string, it reads the referenced worksheet range. Symbols go through ToXLStringEnumerable, and fields go through ToXLStringSupportsEmptyEnumerable. Otherwise it splits the string on commas. It then returns the arguments after skipping the first two. The generic names hide the difference between the two blocks, and that difference matters: fields may contain empty cells and symbols may not. Names that reflect what each argument holds make that asymmetry easier to see.

I will rename the locals to symbolsArgument and fieldsArgument. I will not fold the two near-identical blocks into a helper, even though the shape of the code suggests it, because the two enumeration methods differ and a shared helper would need a parameter that hides exactly that point. The null-conditional split, the range detection and the Skip(2) stay exactly as they are. These are local variables only, so nothing outside the method needs to change. Existing tests should still pass. A test that covers both a cell range and a comma-separated string for each argument would confirm the behaviour stays the same.